When a form setting such as the recipient name, sender name, return path, field label or subject contains an apostrophe or backslash, the generated PHP files (mailvars.php and index.php) end up broken or hold the wrong text. Such values should come through unchanged as valid PHP string literals.

Right now frmWebSiteCreate builds mailvars.php by pasting txb_MLTo, txb_ToName, txb_Return and txb_ReturnName straight between single quotes inside define(). index.php gets the same treatment for the required-field error messages built from str_TableLABEL and for the $Subject line. A name like W8's本部 closes the PHP literal early, and a trailing backslash escapes the closing quote. Inside single quotes PHP only treats \\ and \' as special, so a small helper that doubles backslashes first and then escapes apostrophes is enough. The order matters, because escaping quotes first would have their new backslashes doubled again. Applying the helper at every interpolation point is simpler than validating or rejecting the input.

In the existing mail test I'll set txb_ToName to a value that has both an apostrophe and a trailing backslash. Then I'll assert that mailvars.php contains define('MAIL_TO_NAME', 'W8\'s本部\\');, which pins both the escaping and its order.